In ConvertRect, the local that holds the rectangle's two transformed points is called `array`, which says nothing about what it contains. It should have a name that shows it holds the top-left and bottom-right corners, so the scaling code is easier to read and maintain, with no change in behaviour.

ConvertRect builds a Matrix scaled by scaleFactor on both axes. It puts the rectangle's Left/Top and Right/Bottom points into a two-element PointF array and transforms them in place with TransformPoints. It then rebuilds the result with RectangleF.FromLTRB from the two transformed points. The logic is fine, but the generic name `array` makes a reader work out that index 0 is the top-left corner and index 1 the bottom-right. Renaming it to `corners` makes that plain at every use.

This is purely a local rename. The variable's scope is this method, so no callers or other code change. I am keeping the structure as it is, including the null initialisation, the using block around the Matrix, and the in-place transform, so behaviour stays identical. Any existing test of ConvertRect should keep passing unchanged. A test worth having checks that a rectangle scaled by a factor comes back with every edge multiplied by that factor.